In the auction report printer, the local variable that holds the X position of the "SEQ." column is called `sqCol`, while the other column positions are named after their headers (`prendaCol`, `valorCol`, `pgtoCol`). The abbreviation is unclear and easy to misread. Please rename it so it clearly matches the SEQ. column it positions. The printed report must come out exactly as it does today.

In the header-drawing routine, the column X offsets are built by summing `colWidths`. `xCol` is the ARREMATADOR column, and each later offset adds the previous column's width. The second offset is `sqCol`, but the header it sits under is "SEQ." and the value drawn there per row is held in a variable called `seq`. Every sibling offset uses the full header word plus `Col`, so `sqCol` is the odd one out. I'll rename it to `seqCol`, which lines up with both the header text and the `seq` row value.

This is a naming-only change. The arithmetic stays the same: `prendaCol` is still computed from the same offset plus `colWidths[1]`, and the RectangleF sizes, fonts and brushes are untouched. The variable is used in three places: where `prendaCol` is derived, in the "SEQ." header DrawString, and in the per-row DrawString of `seq` inside the row loop. All three have to change together or the code won't compile. Since it is a local, nothing outside this method is affected. I considered also renaming `xCol` to something like `arrematadorCol` for consistency, but that widens the change beyond the one confusing name, so I'm leaving it. Because there is no behavioural change, no new test is needed. A successful build and an unchanged printed layout are the check.